The simulation code is full of bare magic numbers. The player count is written as 4, the secretary advisor channel as 0, the per-tick time step as 30 and the day length as 1440000. Elsewhere advisor kinds, worker types and statistic slots are also given as raw integers. This makes the code hard to read and easy to get wrong. These literals should be replaced with named values so the intent is obvious, without changing any behaviour.

In the World class, the Players array is sized with a literal 4, and the new-game Apply loop also runs to 4. Advise publishes an AdvisorMessage with a bare 0 for the secretary. The tick adds 30 to Clock.Time and calls RunNewDay once Time reaches 1440000. The comment says one day is 48000 ticks, but nothing in the code ties those three numbers together. The same pattern appears in Player, which uses 2, 5 and 1 for advisor types, 10 and 11 for worker types, 35 for a statistic slot and 100 for the reserve employer. The robot logic has 660000 for 11:00 and 180000 for three hours.

I will size arrays and loops from Player.Count, and use AdvisorMessage.Secretary for channel 0. The clock step becomes GameClock.UnitsPerTick and the rollover threshold becomes GameClock.UnitsPerDay. In other places I will use casts of AdvisorType and the WorkerType constants. I prefer named constants over a general refactor, such as turning AdvisorMessage's channel into an enum, because the message still takes an int and I want a purely mechanical change. Each constant must keep its exact old value: Count = 4, Secretary = 0, UnitsPerTick = 30, UnitsPerDay = 1440000. Otherwise day rollover, the hour pass and seeding will drift. The new-day check stays a >= comparison that runs before the minute check. A test should confirm that a day still takes 48000 ticks and that existing deterministic runs replay identically.